The DataStream end-to-end test that runs the program's Main on an example job is unreliable. It calls Main in the test runner's own process. It captures output by swapping Console.Out and makes the job path resolve by changing the process-wide current directory. The app services also need a real entry assembly, which a test host does not give them. The test should exercise the program the way a user runs it, from the temporary test folder, on Windows and under mono. It must not touch global process state that other tests might share.

Right now RunMain is static. It swaps Console.Out for a StringWriter, invokes the assembly's EntryPoint by reflection with the args, and restores the console afterward. MainRunsExampleJobAsLite sets Environment.CurrentDirectory to the temp folder first, and Dispose puts the saved directory back. That leaks global state across tests that may run in parallel. The bigger problem is that the app services need an entry assembly. When Main is invoked inside the xunit host, the entry assembly is the runner, not the DataStream executable, so the services probably misbehave there.

I could try to fake the entry assembly in-process, but that is fragile. Running the executable as a real child process solves both problems at once. I find the exe path from the CodeBase of AppProductDataStreamService's assembly, turned into a local path through Uri. On Win32NT I start the exe directly. Elsewhere I start "mono" with the quoted exe path first. Each argument gets wrapped in double quotes, which is enough for simple names like "Example.job", though it would not handle arguments that contain quotes. UseShellExecute is false, stdout is redirected, and WorkingDirectory is _folder, so the job resolves relative to the test folder and the current-directory field and its reset in Dispose can go. RunMain becomes an instance method because it needs _folder.

I read stdout to the end before waiting, so a full pipe cannot deadlock the child. Then I assert that WaitForExit(60000) returns true, so a hung process fails the test instead of stalling the run. Stderr is not redirected, so the test only checks stdout. The existing assertions about the job file in _folder and the captured output should still hold. The test should keep checking that output and the files the job produces.